The arithmetic exercise code refers to the object the learner picks as their answer digit by a vague name, m_obj2. It is read all over the ones, tens, hundreds and decimal column checks of ArithmeticAlgorithmManager, and comments keep having to explain that it is the learner's pick. This makes the answer-checking logic hard to follow and easy to misread. The field should have a name that says what it holds, used consistently across every part of the class and its comments. The exercises must behave exactly as they do now.

Today every column-checking coroutine in ArithmeticAlgorithmManager reads the learner's answer from m_obj2.name.Substring(4, 1). In the tens and hundreds branches here, that single character does four jobs. It becomes the text of the spawned TextMesh. It is compared with "0" when m_listCurrBead is empty. It is parsed and compared as int.Parse(...) + 10 == m_listCurrBead.Count in the carry branch. It is compared directly with m_listCurrBead.Count in the branches with no offset. The same pattern repeats in the other partial files, for the ones column, the decimal columns, and the checks that compare against m_listTextEquation3[0].

The problem is only the name. "m_obj2" says nothing about its role, so the comments around each use have to restate that it is the learner's picked digit object. A reader following why 14 beads match a "4" has to keep that mapping in their head. I want the field named for what it is, m_pickedObj, so the checks read as "the picked object's digit against the bead count."

The code suggests a bigger cleanup: add a small accessor that returns the picked digit, parsed once, and use it in place of the repeated Substring/int.Parse calls. I am not doing that now. It would change where parsing happens and whether the zero case is a string or an int comparison. It would also touch control flow in coroutines whose timing (the WaitForSeconds calls, the iTween moves) I don't want to disturb. A pure rename keeps behaviour byte-for-byte the same and keeps the change easy to review. The helper can come later on top of a clearer name.

Edge cases stay as they are, and I should not pretend otherwise. Substring(4, 1) still throws if the picked object's name is shorter than five characters. int.Parse still throws on a non-digit. Indexing m_listBeadIndiviual[8] or m_listBeadTen[8] still assumes at least nine slots. I only update comments that mention m_obj2 so they name m_pickedObj; their content stays the same. The one real risk is serialization. If m_obj2 is a public or serialized field that Unity fills from the inspector or a prefab, renaming it would silently drop that assignment. I need to check the declaration. It is probably assigned at runtime when the learner clicks a digit, but if it is serialized I'd add FormerlySerializedAs("m_obj2").

Because ArithmeticAlgorithmManager is partial, the rename has to cover every file of the class in one go: the declaration, wherever the pick is assigned, every read in the ones, tens, hundreds and decimal checks, and the doc comments that mention the field. Other classes might reach it through the manager instance, so I'll search the whole project for m_obj2. If any reference is left, the build fails, which at least makes a missed spot obvious. I also need to confirm nothing looks it up by string, for example through reflection or SendMessage.

For verification, the key point is that behaviour does not change. A test or manual pass should pick a digit in each column and each branch: the zero answer with no beads, the carry case where the digit plus 10 equals the bead count, and the direct-count case. Each should confirm that the right digit text appears, a correct answer moves to the expected m_listTextEquation3 slot, and a wrong one still goes down the failure path. The project should compile with no remaining references to the old name, and any scene where the picked object was wired up should still have it after reload.